In the web data-access classes, the dictionary passed to Client.Execute is named nQueryStrings, including in the treatment stage steps Insert, Update and Delete methods. The name is misleading on two counts. The "n" prefix in this codebase marks an integer, and the dictionary is also used as the payload for POST, PUT and DELETE, not only for a query string. I want the local name to describe what it holds, consistently across these classes, with no change in behaviour.

Each of Insert, Update and Delete here builds a Dictionary<string, object> of arguments: nTreatmentStageId, nType, nTreatmentStepID and nOrderNum for insert, nOrderNum and nTreatmentStageStepId for update, and nTreatmentStageStepId for delete. Each passes the dictionary to Client.Execute or Client.Execute<int> against "TreatmentStageSteps" with the matching verb, then clears the "TreatmentStageSteps" cache through CacheClient?. The local is called nQueryStrings. That reads as an integer because of the Hungarian-style prefix the parameters use, and it implies URL query strings even though how Client.Execute actually sends the data for each verb still needs a look. I'm renaming it to parameters, which is neutral about transport and matches what the dictionary is.

This is a pure local rename. The keys, their values, the endpoint name, the verbs, the returned nId and the cache clearing all stay exactly as they are, so callers and the service see nothing different. I'll apply the same rename in the sibling data-access classes (treatment stages, treatment steps, appointment resource groups, view configuration, triggers) so the convention is uniform rather than fixing one file. No new test is needed beyond the existing ones still passing. If anything, a test could pin that the dictionary handed to Execute keeps the same keys.